The menu and race scripts are noisy to read. Nearly every call to SetActive names its argument (`value: true`). Array lengths are read through a cast to Array, as in `((Array)UIContents).Length`. Coroutines such as the race countdown, ShowControls and ShowInstructionsAndStart end with a `yield break` that does nothing. This makes the scripts harder to scan and review, and harder to match against the project's normal style. The cleanup should cover RaceStarter and the sibling menu scripts. It should leave every activation, loop bound, wait and coroutine start exactly as it behaves today.

In RaceStarter today, the countdown loop activates `LabelsObjs[countDown]`. When `countDown == 2`, it also activates every entry of UIContents. It waits one second, deactivates the label and decrements the counter. HideInstructions loops over InstructionMenu and turns each entry off. Those loops get their bounds through `((Array)X).Length`, which is the same property the array exposes directly. The calls are written `SetActive(value: true/false)`, which is legal but unusual for a single bool parameter. Several coroutines end in `yield break` as their last statement. There is no underlying bug. These are style artifacts, and the fix is to write each construct in its plain form.

I'm keeping the change strictly mechanical rather than reshaping anything else. For example, the countdown has an if/else where both branches activate `LabelsObjs[countDown]`, and I could hoist that call out. Doing so would mix behaviour-adjacent edits into a cleanup meant to be trivially reviewable, so I leave that structure alone. The same restraint applies to the PlayerPrefs writes in ShowInstructionsAndStart and to the GameType comparisons.

A few edge cases need checking. First, dropping a trailing `yield break` is only safe because each of these methods already contains another `yield return`. That keeps them iterator methods, so StartCoroutine callers still get the same IEnumerator. ShowControls and ShowInstructionsAndStart both wait 0.3 seconds first, and the countdown yields inside its loop. Second, removing the Array casts might leave the `System` using directive unused in some files, which is worth a look, but leaving it in is harmless. Third, a `yield break` is only removed where it is the final statement; any early exit stays.

The same rewrite applies across the sibling scripts: ShowCustomization, ShowGarage, ShowBlackMarketMain, ShowColorPalette, ShowBodyKitMods, ShowColors, SelectCar, SelectRide and ShowBodyKit. There I'll also fold TipsLoader's default-then-assign into a single declaration, and turn `!(a == b)` into `!=`. Since nothing observable should change, a useful check is a play-mode test. It should confirm that the countdown enables UIContents exactly when the counter is 2, that HideInstructions disables every InstructionMenu entry, and that each coroutine still completes its final activation after its wait.